Dock headers returned to the phone carry empty dock-in and dock-out dates and times, even when the AS400 header row has them. The CHKCOMP value is also replaced by one of those dock columns. Headers should report HDOCKIN, HDOCKTM, HDOCKOUT and HDOCKOUTT in their own fields, and CHKCOMP unchanged.

When the header object is filled from the data row, Chkcomp is set from CHKCOMP. Four try blocks follow, one each for HDOCKIN, HDOCKTM, HDOCKOUT and HDOCKOUTT, and every one of them assigns to obj.Chkcomp. So Hdockin, Hdocktm, Hdockout and Hdockoutt are never set. Whenever those columns exist, Chkcomp ends up holding HDOCKOUTT. It is a copy-paste slip: each line should target its own property.

The fix is to point each assignment at the matching property. I keep the try/catch around each one, because some queries that reach this mapper probably do not select those columns, and the empty catch lets them pass. A test should load a header whose CHKCOMP is "N" and whose dock columns hold known values (20261201, 0810, 20261202, 1130). It should check that Chkcomp stays "N" and that the four dock fields come back in order.